For beam-splice clip angle joints, the cope geometry on the joint is never passed into the clip angle design. The top and bottom cope depths and lengths are ignored, so each side is designed as if the beam were uncoped. Both the left and right clip angle designs for a splice should see the joint's cope data, so that checks depending on the cope reflect the real geometry.

The shorter ClipAngleDesignAISC constructor is the one the beam-splice wrapper uses to build both the left and right sides. Its comment says it leaves support, weld, cope, limits and delegates unset, and m_copedInfo is never assigned. Anything on a splice side that reads m_copedInfo therefore gets nothing, even when the joint has cope data. The splice builder already has what it needs in m_joint.CopeData: TopCopeDepth, BottomCopeDepth, TopCopeLength and BottomCopeLength.

I'll add a CopedDesignInfo parameter just before the optimizable info and assign it to m_copedInfo. The comment will drop "cope" from the list of unset members, and the note that callers needing support-side checks or CollectWarnings must use the full constructor stays. The splice wrapper takes a single copedInfo and passes the same object to both sides, since there is one CopeData per joint. The builder creates it from CopeData. Support, weld and limits stay unset, so only the cope gap is closed. I'll also check whether any other caller uses this constructor, because the signature change breaks them. A test should build a splice with non-zero top and bottom copes and confirm that both sides see those values.